When a comma- or tab-separated text row has an empty field, the reader stores it as an empty string instead of a missing value. Other readers give such fields as null, so text imports should do the same. Then empty cells are treated as missing consistently, whatever the input format.

GetValsFromLine splits the current line on the separator and stores each value, up to the length of vals, into vals[numvals++]. An unquoted value is trimmed and a quoted one is kept as it is. An empty field, or one that is only blanks, therefore ends up as "" rather than null. The comment I am adding says the other readers give empty values as null, so code further on probably checks for null to mean missing. An empty string slips past that check and is treated as an empty value, for example in a required numeric column. I want to normalise at the one place where the value is built and not patch each consumer, so I take the trimmed or quoted string and store null when its length is zero.

One edge case needs a decision: a quoted empty field "" also becomes null under this rule. I accept that, because the result should match what the other readers give. Whitespace-only unquoted fields trim to empty and so also become null. The summary comment needs updating to say this. A test should import rows with empty and blank cells and check that they load as missing values, and it should check the batch data-load counts too.